In the customers/group page, each group's chat tab does not show the group's messages, neither history nor live pushes, so staff cannot follow what players say while running a round. The round and cumulative summaries on a tab also do not refresh on screen when they change. Each tab should show its own group's conversation in time order and update its summaries live.

Right now the per-tab view model, GroupChatTabItemVm, notifies on the countdown but exposes LastRoundSummary and LastCumulativeSummary as plain auto-properties. When the page sets them after a round result, a bound view never hears about it. The tab also has nowhere to hold chat lines, so the page has nothing to bind a message list to. The page is starting to subscribe to ImWebSocket.GroupMessageReceived and to render emoji text. It needs a per-tab collection it can append to, both when loading history and when messages arrive.

I'll give the two summaries backing fields that raise OnPropertyChanged, the same way the countdown already does. I'll add a get-only ObservableCollection of GroupChatMessageLineVm, which needs the Controls namespace import. An ObservableCollection lets the list's ItemsControl pick up appends without my raising a change for the whole list. Because the property is get-only, bindings never go stale. LastRoundId stays an auto-property, since nothing probably binds to it. Appends from socket events must happen on the UI thread, and the page's handler probably needs to marshal them. A test should check that setting either summary raises PropertyChanged with the right name, and that Messages starts empty and is the same instance every time.